The write-protect indication for both loops is wrong. When pmb0_write_protect or pmb1_write_protect holds a value such as 0x80, which sets bit 7, the comparison reports the loop as not protected. When the register holds a small value such as 0x01, it reports the loop as protected. The decoded output should follow bit 7 of the byte for both loops. Engineers comparing configurations rely on this field, and a wrong protect state can hide a real difference or flag one that does not exist.

Today both loops turn RegValueInt into hex with ToString("X") and pad it to only one digit. Each hex digit then becomes binary padded to 8 characters, and the code reads index 7. With 8-character padding, index 7 is the lowest bit of the leading hex digit. For any value below 0x10 that is bit 0 of the register. For 0x80 the string is "00001000" followed by "00000000", so index 7 is '0', and the protect value reads as off. The code inspects the wrong bit whenever the register is set the way it normally is, and the stale comment describes that wrong bit as if it were intended.

I want bit 7 read as the most significant bit of a byte. The simplest fix stays close to the existing string approach. I pad the hex to two digits, expand each digit to four bits, and read index 0. That gives a fixed eight-character bit string where index 0 is bit 7 for any value up to 0xFF. I keep the rest of the block unchanged, including the Convert.ToInt32 of the character and the tempInt == 1 test. This is probably a one-byte register. For a value above 0xFF the string grows, and index 0 would no longer be bit 7. I still need to check whether such values can reach this code.

Loop B copies loop A, so both get the same fix, and I rewrite the comments to say that index 0 is bit 7. Tests should pin several cases per loop. 0x80 must decode as protected. 0x00 must not. 0x01 must not either, because the current code reports it as protected. A value such as 0x7F should also decode as unprotected.